Many source files under the EMat program namespaces, including the one for EMat.Rodz_asort_w_mag_NEW_SL, carry long lists of using directives for namespaces they never use. That clutters the files, hides what each one really depends on, and makes reviews and refactors harder. Each file should import only what it actually needs.

This file currently imports a large set of namespaces: KMP.Expressions, EMat.LannoDex, and many KMPRuntime sub-namespaces such as CoreObjects, Customizers, DataProviders, Drawing, Events, Forms, Globals, Keyboard, Serialization and Events.EventBus. Nothing in the file seems to draw on them. The types it probably does use come from System, System.Collections.Generic, System.ComponentModel, System.Windows.Forms, KMPRuntime, KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.UI, KMPRuntime.Flow.ClassRepository and EMat.AllPrograms. I will keep those and drop the rest. The same cleanup applies to many sibling files, including alias directives that go unused.

One risk with removing usings is quiet ambiguity. If two namespaces define the same simple name, dropping one can resolve a reference to a different type. It can also turn compiling code into an error, so I'll recheck names like String or Decimal that have aliases elsewhere. Extension-method namespaces such as DateTimeExtensions also need a look, because calls to them don't name the namespace. A clean build of the whole solution with no new errors or warnings is the test that matters. Runtime behaviour should not change.